Several forms still set the custom grid and text box controls to mode values from an older naming scheme: General, Default, Normal, FormUI, Text and strTextBox. These no longer match what the shared ccDataGridView and ccTextBox controls are meant to offer, so the forms are inconsistent and probably do not build or open cleanly in the designer. On the ledger summary form, the GL, IV, SI, SA and ADJ grids and their total boxes should show figures for reading only. Text boxes should use the plain standard type. Every affected form should follow the same convention.

This form's designer code sets up five ccDataGridView grids, grdGL, grdIV, grdSI, grdSA and grdADJ. Each has debit and credit columns, fills its tab page, and has DataGridViewMode set to DataGridViewModeEnum.General. Below them are six ccTextBox fields, txtGL, txtIV, txtSI, txtSA, txtADJ and txtTotal. They are right-aligned, 200 by 23, and use TextBoxTypeEnum.General. Taken together, the form looks like a per-module balance breakdown with a grand total. It is something the user reads, not something they type into.

The real problem is inconsistency across the whole application. Other forms set the same properties to Default, Normal, FormUI, Text or strTextBox. Such a range of names for the same two properties suggests the enums in the shared Utility controls were changed at some point and the forms were never updated. Any member that no longer exists stops the designer file from compiling. Any member that is merely out of date leaves a form behaving differently from its neighbours. I still need to check the current definitions of DataGridViewModeEnum and TextBoxTypeEnum to confirm which members exist. The target values here are Lock for grids and Normal for text boxes.

For the grids I pick Lock and not a general-purpose or normal mode. These grids show posted amounts broken down by ledger, and nothing on this form should let a user edit a row. Elsewhere, grdClosing is already marked ReadOnly and now gets Lock too, which fits the same pattern. The same holds for grdDetail on the detail forms and grdGL on the report form. Using one locked mode for every display grid is simpler than picking a different mode per form. It also keeps any behaviour the control attaches to its mode the same everywhere. For the text boxes, Normal is the plain type. The total fields are display-only, and none of them needs numeric-entry or other special handling from the control. Their alignment, size, colours and watermark settings stay as they are.

This form is only one part of the work. The entry forms set txtSubject, txtRemark, txtTotal and txtNum to either General or strTextBox, and their grdDetail to Default or FormUI. The report form uses Text and Normal. The closing form uses Text for txtTotal, txtChart and txtTotal2 and Normal for grdClosing. All of these move to Lock and Normal in the same pass, and further files need the same treatment. I will search the whole solution for every assignment to DataGridViewMode and TextBoxType, so none of the old names is left behind.

There is one edge case. Some of these forms may allow input on detail forms through code rather than through the mode set in the designer. An example is enabling cells during edit states. If the runtime code switches DataGridViewMode itself, or depends on the old mode to allow editing, locking the grid in the designer could clash with that. Before committing I need to look at the code-behind of each form that sets a grid to Lock. Text boxes that accept typed input, such as txtSubject and txtRemark, also need a check that Normal still allows the input they expect.

To verify, the solution should build with no unresolved enum members. Each changed form should open in the designer without errors. At runtime, the five grids on this form should show their rows but refuse edits, and the total boxes should still display right-aligned amounts. A check that searches all designer files for any TextBoxType or DataGridViewMode value outside the current enum would catch stragglers in the files not yet updated.